The move classes under the game view's Move namespace all reach the board view through a protected field on BaseMove named `ku`. The name is unclear and says nothing about what it holds, which is the `IBoardView` passed into the constructor. Every subclass uses it heavily, for the model's controllers, the position provider, tween, audio, animation and pool services. Readers have to look up what `ku` means each time. The field should have a descriptive name across BaseMove and every subclass, with no change in behaviour, so this movement code is easier to read and maintain.

BaseMove declares `protected readonly IBoardView ku` and assigns it from the `view` constructor parameter. Every subclass goes through that field for everything: `ku.Model.SignController`, `ku.Model.BoundsModule`, `ku.Model.SpawnController`, `ku.Model.SoundController.MainQueuePlayer`, `ku.Model.AutoRunController`, `ku.PositionProvider`, `ku.TweenService`, `ku.AudioService`, `ku.AnimationService`, `ku.PoolService`, `ku.SpriteFactoryService` and `ku.AnimationFactoryService`. The class I'm focused on, the car-style mover with `TurnIfCan`, the two `AnimateMove` overloads, the out-of-bounds completion and update handlers, `Update` and `SpawnSmoke`, uses it on nearly every line. The name is unclear and carries no meaning. The constructor parameter is already called `view`, so the field is the only place the cryptic name survives.

The fix is a pure rename. I'll call the field `View`, which matches what it holds and reads naturally in member chains like `View.Model.AutoRunController.AutoRun(FieldModel)`. I considered lowercase `view` to match the constructor parameter. In the constructor that would force `this.view = view`, and as a protected member a PascalCase name fits the style of the surrounding members such as `FieldModel`. I also considered hiding the field behind narrower accessors like a `Model` or `Tweens` property on BaseMove. That would mean redesigning the API and touching far more call sites' meaning, which is out of scope. A straight rename keeps the change mechanical and reviewable.

One risk is a name clash. Any subclass that already has a member, local or parameter called `View`, or that refers to a type named `View` unqualified, would become ambiguous or shadowed. The namespace `Welnevan.Controller.Services.Game.View.Move` has a `View` segment. Inside it, a bare `View.X` expression should resolve to the inherited field before the namespace when it's used as a member access on an instance, but I'll compile to confirm nothing resolves to the namespace instead. Apart from that, behaviour stays identical. Conditions like the distance checks against `GetFieldSize()` and `GetFieldSize() / 2`, the `wasSignChecked` and `wasBeforeAutoRunCalled` guards, and the `CarOut`/`CarIn` sound calls keep their logic exactly. Only the receiver name changes.

The rename has to reach every subclass of BaseMove, or the build breaks. Besides this file, that covers the police-style mover with the glow tween (`Destroy`, `AddGlow`, `ClearGlow`, `GetScaleX/Y`), the rail vehicle mover (`Move`, `OutOfBoundsMove`, `DefaultMove`), the roller mover's `Move`, and `BaseMove.Destroy` itself. I'll search the project for any other `.ku` usage, since something outside the Move folder could probably reach the protected field through a subclass, and for any reflection or serialization by field name.

In this file the work covers `TurnIfCan`, both `AnimateMove` overloads, `OutOfBoundsComplete`, `OutOfBoundsUpdate`, `Update` and `SpawnSmoke`. Each `ku.` receiver becomes `View.`, including the chained `AnimationService` builder in `SpawnSmoke`, where `SetScale(ku.PositionProvider.TileScale)` also changes. I'll leave nothing half-renamed, because a leftover `ku` would simply fail to compile. That acts as a useful safety net.

No new test is needed for behaviour, since semantics don't change. The existing move and animation tests should pass unchanged. A compile of the whole solution is the real check that no `ku` reference remains. If there is a test harness that constructs move classes with a fake `IBoardView`, it should still verify that the out-of-bounds path plays the car-out sound only when the field wasn't just spawned, and that `AutoRun` fires on out-of-bounds completion. Those are the behaviours most densely tied to this field.